The message hook in the Sparklines dialog code has redundant casts. It builds IntPtr with (int)(1), casts e.lParam to IntPtr it already is, and casts literals like true to bool. This makes the interop code harder to read and review. The hook should read cleanly and do exactly what it does now, as part of a wider cleanup of needless casts across the dialog projects.

The hook checks e.HookCode >= 0. It then compares e.wParam with new System.IntPtr((int)(1)), which is PM_REMOVE, so that only removed messages are handled. It reads the MSG from e.lParam with Marshal.PtrToStructure. For the key range it writes the struct back with Marshal.StructureToPtr. The (int)(1) cast adds nothing, because the literal 1 is already an int. The (IntPtr) and (System.IntPtr) casts on e.lParam, and (bool)true, look redundant too, assuming lParam is typed as IntPtr, which is worth confirming on the event args type. I drop these casts but keep (object)msgRef, so the change stays minimal and matches the wider pass. The same kind of cleanup is happening elsewhere, for example the extra AnchorStyles cast in a designer file.

Behaviour must not change. The IntPtr(int) constructor is still chosen, the PM_REMOVE test is the same, and the MSG is still read and written back only when that test holds. The compiled result should be the same, so no new test is needed. A quick check that keyboard navigation in the dialog still works, together with a clean build, is enough to cover it.